Tests derived from Play can only serve a customer in one go: ServeCustomer runs the whole checkout, from keying items to the bag in the trolley. Power-up scenarios need to act partway through. One must use Auto Complete right after the customer arrives and then just send the bag to the trolley. Another must open the drawer, press Auto Collect instead of dragging the customer's notes in, and then give change and finish. Tests need to be able to run the stages of serving a customer separately. Tests that serve whole customers must keep working exactly as before.

Today ServeCustomer is one long protected static method on Play. It fetches the current customer from CustomerController, keys or scans five items and bags them, takes off a cancelled item, and taps the customer. It then branches on customer.isCradAvailable. The card branch drags the card into the machine, keys allItemsPrice on the "Cr" keypad, presses OkCr, drags both receipts into the card container, and drags the card container to the customer. The cash branch clicks CashReceived, keys receivedNotes, presses Total and DrawerButton1, and drags each visible note from denominationGrid into its "Dollar-" slot. It then pays the change into CashReceiver(Clone), largest note first and halves as Cent-50, and sends the tray to the customer. Both branches end in a shared tail that waits and drags the Bag to the Trolly.

The power-up tests cannot work with this. Auto Complete replaces everything between the customer arriving and the bag going to the trolley, so a test needs the tail on its own. Auto Collect replaces only the note-dragging step. Its test has to serve items, open the drawer, click AutoCollect, check that shouldBalanceReturn is set and that a denomination image is hidden, and then give change and finish. None of those points can be reached while the whole flow sits in one method.

I plan to cut ServeCustomer at its natural seams into protected static steps. ServeItems runs up to the tap on the customer and returns the Customer, so the caller can still branch on isCradAvailable. PayByCard holds the card branch. The cash branch splits into three steps: OpenDrawer, GiveNotes for the customer's notes into the drawer, and GiveChange. ToTrolley is the shared tail. ServeCustomer then becomes a short composition of these steps with the same order of drags, clicks and waits, so existing callers see no change in behaviour. I considered adding flags to ServeCustomer, such as "skip notes" or "stop before payment". That grows a parameter per power-up and still gives no way to put clicks and assertions in the middle. Copying the sequence into each test would let the copies drift apart. Separate steps let each test compose exactly the path it needs.

A few details need care. ServeItems reads the customer at its start, as the current code does, and returns that same object, so the card-or-cash decision is unchanged. GiveChange recomputes the change from receivedNotes minus allItemsPrice instead of relying on anything GiveNotes leaves behind. It therefore still works when Auto Collect has replaced GiveNotes, as long as receivedNotes is still set by then, which I should confirm. The note filter in GiveNotes keeps the check for activeInHierarchy and an enabled Image. That matters because the test kit now creates the Denom images disabled. The waits at each boundary stay where they were, for example the 1.5 seconds at the end of OpenDrawer and the 2 seconds at the start of ToTrolley.

Other places need work too. The test kit has to put CashDenomination under the canvas and start the denomination images disabled, so that "Denom1 is not enabled" is a meaningful check after Auto Collect. CustomerCashHandler should look up the child Text including inactive children when it hides the grid. Without that, GetComponentInChildren could return null on inactive entries and the hiding code would throw.

For tests, every existing test that calls ServeCustomer has to pass unchanged, since it is now a thin wrapper. The new cases should pin the stage boundaries. After Auto Complete, ToTrolley alone should bring the next customer and the expected cash. After a bought Auto Complete, ToTrolley should be enough again. After OpenDrawer and Auto Collect, shouldBalanceReturn should be true, and GiveChange followed by ToTrolley should complete the customer. On the second customer, buying Auto Collect with gold should update both counts.